When the ESET connection test times out, the helper process it launched keeps running. The cleanup step is supposed to kill it but never finds it. The process handles the test opens are also never released. A timed-out test should end the helper and release its handles.

The ESET connection check builds a ProcessStartInfo and calls RunProcessAndWaitForResponse with a 5000 ms timeout. That method starts the process and polls the queue while sig stays "EMPTYQUEUE". Past the deadline, it kills every match from Process.GetProcessesByName(processName). The caller passes "EPPeset{0}.exe" as the name. GetProcessesByName matches on the name without the extension, so the lookup returns nothing and a hung helper survives. The fix belongs at the call site: pass "EPPeset{0}" and leave the kill logic alone. The caller decides the name, and other callers may already pass bare names, which is worth a check.

Both Process.Start(psi) and each process from GetProcessesByName hand back Process objects that are never disposed, so handles build up across repeated tests. Process.Start can return null, so I dispose its result through a null-conditional. Each killed process gets disposed right after Kill. A test should set up a helper that never answers, then confirm that after the timeout no EPPeset process remains and sig is still not "CONNECTIONOK".